The chart populators, starting with the counter chart, have no tests against real measured data. We want tests that run a measurement on the virtual device and check the series the populator builds. That needs the measurement test helpers to be usable from another test class.

MeasurementsTests already has the pieces a populator test needs. Input(number) looks up the pool's "id-p-0N" channels. Measure(measurement, durationPs) runs a measurement inside a SynchronizedMeasurements group on the meta time tagger and returns the MeasurementData. Both helpers are private, so a separate widget test class can't reach them. Its only other choice would be to copy the channel lookup and the synchronized-run logic, and that copy would drift from the original.

I'll change both to internal. The test assembly can then share them, and they stay out of any public surface. The static constructor that sets up the pool and registers services like Graph must also have run before another class calls them. The new test class can force that through RuntimeHelpers.RunClassConstructor and join the same collection so the two don't run in parallel. Create<T> can stay private. The new test should check that the counter populator outputs one series per channel, with bin times converted to seconds.